Loading a bitmap into an iImageC loses per-pixel transparency. A pixel with partial alpha comes back fully opaque in AlphaData, so any code relying on the alpha channel sees wrong values. Loaded images should keep each pixel's real alpha.

Right now the bitmap is locked with PixelFormat.Format32bppRgb. That gives 32-bit pixels in B, G, R order plus a fourth byte, and the fourth byte is not treated as alpha. For a transparent source, GDI+ does not hand back the stored alpha in that slot. The conversion below the lock reads the fourth byte into AlphaData, so it probably ends up opaque, which matches the 255 the existing test expects for an opaque pixel. The fix is to lock with Format32bppArgb. The layout stays 32bpp, so the stride is still Width*4, the B, G, R offsets in the loops are unchanged, and no padding skip is needed. The only difference is that the fourth byte now holds true alpha. I'll update the comment to say B, G, R, A.

One thing still needs a look. Pixels are returned straight, not premultiplied, and colour channels should read the same as before for opaque images. The grey conversion uses 77/150/29 and ignores the fourth byte, so it should be unaffected. The test should set one pixel to Color.FromArgb(60, 40, 50, 7) on the ramp. It should then assert that AlphaData at that pixel is 60, while the opaque pixel still reads 255.